After an MCU halt or freeze, the analyzer stays in MCU_FR_CONFIGURED, so a new start cannot reconfigure the controller and its slots and frames. Halt or freeze should return to the paired, FIBEX-loaded state, so the full configuration can run again before the next start.

Today McuFrHaltOrFreeze sets State to MCU_FR_CONFIGURED. Its doc comment says slots and frames must be defined again, yet the state keeps the controller counted as configured. After a halt, the user may have edited the transmit grid, for example by adding FPGA and MCU rows, and needs the whole configure sequence again. I am moving the fallback to PAIRED_AND_FIBEX_LOADED rather than IDLE, because the pairing and the loaded FIBEX are still valid, and dropping to IDLE would force a reload. This also means FibexLoaded() turns true again after a halt, so I am updating its doc comment to say so.

Reconfiguring exposes a problem in the form code: slot definition walks every grid row, not only the MCU rows. That sending has to skip rows whose controller cell is not "MCU". When no MCU rows exist, the board answers at once, and the flow should follow the normal txDataSent path. Tests should check that halt lands in PAIRED_AND_FIBEX_LOADED, that reconfiguring sends one RX 05 per MCU row, and that a join then reaches MCU_FR_ACTIVE. They should also check that a grid with no MCU row sends no slot definitions.